Several identifiers in the Dragon code say less than they should, or say the wrong thing. The loop over `_usrClickDataList` uses an opaque variable. The install-path lookups keep the registry `InstallLocation` value in a local called `path2`. Elsewhere the EKG control is spelled "EGK" in places. A processor query called `QueryProcessorID` returns a name, not an ID. A memory total called `...InMB` actually holds bytes. I want these names fixed so they match what they hold or do, with no change in behaviour. Misleading names here have already needed apologetic comments, and they invite mistakes.

In this file, the code that builds the add-program pool walks `_usrClickDataList` with a loop variable named `AEach`. For each entry it reads `_FileName` and `_FileLocation`, and it passes them to the `UsrAddProgram` constructor and to `AddProgram2Stackpanel` in both arms of the page-overflow branch. Further down, two registry helpers resolve a program path and a program icon. Each one reads `subkey.GetValue("InstallLocation")` into a string called `path2`. It returns early when that string is empty and appends a trailing backslash when one is missing. It then tests `File.Exists` on that string concatenated with either `DisplayName + ".exe"` or `DisplayIcon`. The icon helper also has a branch that tries `DisplayIcon` relative to the install location and picks `ExtractAssociatedIcon` or `new Icon(...)` by extension.

Nothing here computes a wrong result. The problem is readability. `path2` says nothing about where the value comes from, and it sits next to locals already named `DisplayName` and `DisplayIcon` after their registry values. `AEach` gives no hint that it is a `UsrClickData`. The same pattern runs through sibling files. `uiEGKUsrCtrl` and `StopEGKRefresh` transpose the letters of EKG, while `StartEKGRefresh` has them right. `QueryProcessorID` returns the processor name. `_nTotalMemInMB` sums `Capacity` in bytes, and its comment admits as much.

The fix is plain renaming. In this file that means `usrClickData` for the loop variable and `InstallLocation` for each `path2`. Naming the local after the registry value matches how `DisplayName` and `DisplayIcon` are already handled, so the three lookups read alike. I considered pulling the repeated read, empty-check and append sequence into a shared helper. It appears twice, and the code nearly asks for it. But that would change structure in a change meant only to clarify names, and it would make review harder. I keep every expression and condition as it is and change only the identifiers.

A few things need checking. A local called `InstallLocation` must not collide with a field or property of the same name in the enclosing class. If one exists, the local would shadow it, which compiles but is confusing, so I need to confirm that first. The string literal `"InstallLocation"` passed to `GetValue` must stay untouched, because it is the registry key name. Each `path2` is declared in its own block, so renaming all three cannot create a duplicate declaration. While reading I also notice two things worth a separate look. The `IsNullOrEmpty` check follows a non-empty guard. The `DisplayIcon` branch concatenates without ensuring a trailing separator. I leave both out of a pure rename.

Other files have to change together. Renaming `uiEGKUsrCtrl` means changing the control's `x:Name` in its XAML. Renaming `StopEGKRefresh` means changing its definition in the EKG user control. `QueryProcessorName` has to be updated at its one call site that sets `strCPUINFO`. The memory comment can then drop its apology about the variable name. I will probably search for any remaining "EGK" spelling so none is left behind.

For verification, the build is the main check, since any missed reference fails to compile. A test on the path helper should confirm unchanged behaviour. For example, an `InstallLocation` of "C:\Foo" with `DisplayName` "Foo" still resolves to "C:\Foo\Foo.exe" when that file exists. An empty or missing `InstallLocation` should still give an empty string from the path helper and null from the icon helper.